Refreshing engineering data from an upstream container has two faults. Materials that came from a different source are replaced whenever a material in the incoming collection shares their name, which silently swaps unrelated data. Refresh can also stall while resolving the local ENGD folder. Refresh should touch only materials from the matching source and should always complete.

Today the material update loop builds matPath, turning it into a local-file source string where needed. It then enters the replacement block unconditionally. Inside, it looks up new_mat in matColl by old_mat.DataTransferID, falling back to NameInSource. So any existing material whose name matches is rebound, even when it came from another library, and even when matPath is null. I'll guard the block so it runs only when matPath is non-null and old_mat.UniqueSource(context) equals it. string.Equals here is ordinal and case-sensitive. If a path differs only in case, or CreateSourceStringForLocalFile normalises it differently from how UniqueSource was stored, a real match would be skipped. That needs a look.

For the stall, the refresh path calls GetUniqueSystemDirectoryNameForContainerQuery.InvokeAndWait while the command probably still holds locks. The query likely needs those same locks, so it waits on us and we wait on it. I'll suspend locks with LockHelper.SuspendLocks only around that single call, not the whole method, so the file work after it stays protected. Tests should cover three things: a same-named material from another source is left unchanged, a null matPath skips replacement, and refresh returns a directory instead of hanging.